On the water-bearer's snow ground, standing on the snow does nothing. Time is counted, but no snow is ever gathered and no ice crystal appears, so the ice trial cannot be started or finished. Standing on the snow should gather it and produce crystals the player can carry to the stage.

Right now SnowTransfer, which Update calls while the player is on the snow, only adds Time.deltaTime to betweenTime and never acts on it. Nothing else names a crystal prefab, so there is also nothing to spawn. I set bjPrefabName to "Place/saintBingjing" in a BeShow override, after calling the base, so the path is ready once the ground is placed. In SnowTransfer, each time betweenTime reaches 1 second I reset it to zero and add Wuping.FloorSnow to snowList. When the list holds three entries I clear it, play iceRingAudio, and instantiate the crystal under this transform. I then call SetBingjing(this, Vector3.zero) so the crystal knows where it came from.

Resetting the timer to zero instead of subtracting one second drops a little time each tick, which is fine here. Leaving the snow should clear snowList; that probably happens in the existing trigger handling and still needs a look. Tests should check that a crystal appears after about three seconds on the snow, that stepping off early produces none, and that four carried crystals complete the stage.